Updating a terminal goes through the basic-data manager, but its Update method and the matching interface declare the wrong terminal status type. The name TerminalStatus resolves to the client's online/offline state enum, not to the status the admin terminal service reports. Update should return the admin client's status, check the OK result against it, and report Unknown on failure.

Update calls AdminClient.TerminalManager to push the terminal's fields. It patches the cached terminal in IAccountManager.Terminals only when the result is OK, and it returns Unknown from the failure path after showing a hint. Inside the BasicDataManager namespace, the bare name TerminalStatus binds to the enclosing Managers enum, the one whose members include OffLine. The value coming back from the admin client is probably the TerminalStatus in BasicDataManager.AdminClients, which spells its success member Ok. So the comparison and the return type point at the wrong enum. I will fully qualify the type in the signature, in the comparison and in the Unknown return, rather than add a using directive. A using could still leave the bare name binding to the enclosing enum.

The interface declaration has to change the same way. I still need to check that AdminClients.TerminalStatus really has an Unknown member. Every caller of Update that compares against OK also needs checking. A test should confirm two things. A successful update returns Ok and patches the cached terminal. A failing one returns Unknown and leaves the cache untouched.